On the well adjustment style page, the interpolation method and exponent combos are not filled with their choices. A user cannot pick an interpolation such as convergent from a list, so the choice cannot be set and kept when the dialog is applied and reopened.

The page holds cb_interp_method_ and cb_interp_exp_, along with the hints hint_interp_method_ and hint_interp_exp_. Today it does not override onInitialize, so probably nothing ever loads these combos from the hints kit and the method list stays empty. The host already offers UiHintsKit.initGlobalInterp and initInterpExp, so I will call those rather than build the lists by hand on this page. That keeps the entries the same as on other pages that use the global interpolation type.

Filling a combo can fire change events, and here those would set off dependency updates while the page is still loading. So I will run base.onInitialize and both fills inside a UiUserControl.DisableEventScope on this control. The base call stays first inside the scope, so the page's own setup happens before the combos are filled. A test should open the operations dialog on a process, set cb_interp_method_ to CONVERGENT, apply, reopen, and check that the combo still reads CONVERGENT.